Several start-up sync problems need fixing. The app's first data refresh runs unobserved, so later work can begin before it has finished. An exhibitor survey found already submitted on the server is recorded against the event survey instead of the exhibitor survey. Refreshing filter data wipes the local filters first. The host's report status is never fetched during the refresh. The goal is an ordered first sync that leaves each survey and filter table correct and shows the host report's submitted state.

Manage currently wraps an async lambda in a plain Task. That lambda becomes a void-returning action, so the Task counts as finished at the first await inside RefreshData and nothing can wait for the real pass. I want the pass itself to be awaitable. Creating a Task<Task> from RefreshData and starting it keeps Start returning at once, so the constructor still does not block. The inner Task is the real pass, and the outer Task that carries it goes into a field. I also want to keep the Task from downloadThemedata in a field, so OnAppOpened can await both before it starts the download loop. That ordering in OnAppOpened still has to be written. I avoid Task.Run with an async lambda here so the existing Start-based shape stays.

Three smaller fixes ride along. In the already-submitted branch of the exhibitor survey sync, UpdateData is called on _DatabaseEveentSurveyApp, so the wrong survey gets marked. It should call _DatabaseExhibitorSurveyApp. In the Filterdata branch, _Database_Filterdata.DeleteItem runs before Move_Filter_Data_From_Web. I drop that delete. I still need to check that the move replaces the old rows and does not duplicate them. After Download_HostData, I call WebControl.View_Session when IsActiveConnection is 0 and userInfo.userid is set, so the host's report status gets fetched.

Tests should cover two things: an exhibitor survey found submitted on a second phone shows as submitted, and the filter data is still present after a refresh.